Several model classes in the platform-list and reference-CDS models each carry their own private helper for comparing lists item by item, and some also have one for hashing them. These copies drift apart and are easy to get subtly wrong. I want one shared way for all models to compare and hash lists by their items, with each model's equality behaving exactly as it does today.

In this class, equality compares the string fields case-insensitively, then checks ProductNames, Oses and OsInProgress through a private generic ListsEqual<T>. That helper returns true when both lists are the same reference. Otherwise it needs both lists non-null and equal under SequenceEqual with the default comparer, so a null list equals only a null list. Other models have near-identical copies: one takes only List<string>, one is DocumentsEqual, one uses an ordinal-ignore-case comparer, and one also has ListHash. I am moving this into an internal extension class in a shared Extensions namespace. It gets ItemsEqual with an optional comparer and an ItemsHash.

For this file the rule must stay the same: same reference, both non-null, in-order default equality. So I call ItemsEqual without a comparer and drop the System.Linq using. PlatformOs passes StringComparer.OrdinalIgnoreCase to keep its case-insensitive match. Tests should cover null versus empty, both null, reordered items, and different item counts.